The start tests leak state between runs. A tutorial step left running by one start stays subscribed to engine-level events, such as logout, after the engine is reset. A later test that fires those events wakes a step belonging to a dead engine. Each test's start, and the fixture's teardown, should begin from a clean event table, so tests stay independent and order-insensitive.

Right now `Start()` and `Dispose()` call `EngineLoop.Reset()`, and `Dispose()` also tears down the server and restores `FENRINO_DATA`. Nothing touches the event subscriptions kept by `ZObjectExtEvent`. That registry is a private static `_entries` dictionary that maps event names to lists of `ZEventEntry`, so it outlives any engine instance. When a test ends partway through a tutorial, a `ZJobBaseTutorialStep` probably stays registered, for example waiting for a logout. The next start's engine raises the same event, and the stale step reacts.

I'll fix this on the test side. Clearing the whole dictionary is an option, but other static subscribers may rightly depend on staying registered across resets, so I'll remove only the entries whose `subscriber` is a `ZJobBaseTutorialStep`. Since the field is private, I'll get it by reflection. That ties the test to the field's name and type, which is acceptable for a fixture helper. I'll run the cleanup both before each start and at dispose, so the last test doesn't leak into the next fixture either. A regression test should begin a tutorial, start again, fire a logout, and check that no step from the earlier run responds.